For the Fairbanks7024534 serial scale, a reading sets the major/minor values but leaves Measurement.Weight empty, unlike other scale types. Anything reading the plain weight value gets nothing for this scale. A successful parse should also fill in Measurement.Weight.

In the Fairbanks7024534 branch the code sends "W\r" and waits for ETX. It takes the text before the first "LB", and when float.TryParse succeeds it calls SetMajorMinor(weight, "lbs") and stops there. The comment above the case even states that Measurement.Weight is not assigned in this branch. So callers that read Weight see an empty or stale value for this model, even though the reading itself parsed correctly.

The fix is small. Inside the same successful-parse block, I assign Weight = weight.ToString() right after SetMajorMinor. The failure path stays as it is, so a bad parse still does not touch Weight. I also trim the comment so it no longer claims Weight is left unset. I should check how other scale branches format Weight, for example whether they use plain ToString, and whether they include a unit. A test should feed a reply such as "12.5LB" and assert that Weight and the major/minor values both come out as expected, with no Weight set when the parse fails.